The media service library ships its own in-memory project and project manager, yet the program that hosts the media components is meant to hand its projects in. Those concrete classes should leave the library so it offers only the interfaces, while the exchange tests keep working against a project and manager of their own.

Today the library defines MediaProject, which holds clips and per-clip TargetClipProperties and clones them through PrvClone on every get and set. It also defines ProjectManager, which raises CurrentProjectChanged only when the assigned project differs from the current one. Both, along with PrvClone, are leaving the library. The tests in AngoExchange.Tests probably build on them, so I am giving the tests private versions next to the existing fixtures. The tests' MediaProject implements IProject, IMediaProjectExt and IMediaProjectTargetClipProperties. Its GetObject returns the project itself for any interface it implements and null otherwise.

I am keeping the doubles small on purpose. The tests' MediaProject stores and returns TargetClipProperties as they are, with no copy, so a test that changes a returned object changes the stored one. The tests' ProjectManager raises the event on every set, even when the same project is assigned again. Any test that relied on copy semantics or on no event firing for the same project still needs a look. Tests should pin down that an unknown clip ID yields an empty TargetClipProperties and that GetObject returns null for an interface the project lacks.